Today the WF_Email entity declares no primary key, so a workflow step's e-mail text cannot be loaded or saved by its code. The entity should be keyed on its e-mail code, so a single e-mail can be read back by that code. It should also be documented as a workflow step's e-mail text.

WF_Email currently returns an empty array from ChiaviPrimarie. The EntityTabella base has no key to build a lookup or an update by, so calls that locate one row can't work. Its summary also just restates the table name. The obvious key is wfe_CodiceEmail, since it names the e-mail. Corpo and Testo are payload. So I declare wfe_CodiceEmail as the single key and add a GetByPk that forwards to GetByChiavi. Other entities such as WF_Mod_Testa and the XMLGest tables get the same treatment, which keeps the generated style consistent.

I also move wfe_CodiceEmail to the top of both the properties and the Columns struct, so the key reads first, as in the sibling classes. Its type stays string, so no nullable change is needed. Callers that used ad-hoc selects on this table probably still need a look. A test should pin down that GetByPk on an existing code returns that row, that an unknown code does not return a row, and that a save affects only the row with that code.